The battle-end code in GamePlayScene has fallen behind the reorganised MainController and data types, so this partial class no longer builds. Server requests no longer belong on the MainController instance, the separate in-game and real-battle clocks are gone, and the adjutant and inventory item fields have been renamed. Please bring this file in line with the current API: finishing a revolt suppression, recording PvP and adjutant PvP results, pausing PvP, quitting and reloading inventories, and leaving to the lobby or map should all work as before. Until this is done, the project does not build.

This partial class handles the end of a battle. It sends the revolt-suppression result, with a retry box if the send fails. It stamps PvP end times and play times, counts PvP pauses, and on quit reloads the item inventory and then the adjutant inventory before moving on. Today every one of these paths calls something on MainController or on the data structs that no longer exists. SCV_FinishSuppressRevolt, SCV_ReqInvenItem, SCV_ReqInvenAdjutant and LoadSceneStageBundle are called on MainController.Instance. Times are read from MainController.InGameTime and MainController.RealBattleTime. The adjutant is filled in through strSCVIndex, and items are read through iIndex and nCount.

The other screens are moving in the same direction. TitleScene and LobbyScene now send their server calls through MainController.dataMgr, play sounds through MainController.soundMgr, and read time from MainController.curTime and MainController.deltaTime. I'm following that here rather than keeping forwarding methods on the instance. Forwarders would keep two ways to reach the same request and would hide which screens still lag behind. Every SCV_* call and LoadSceneStageBundle in this file therefore goes through dataMgr. The retry lambda built in RetryConnectMessageBox needs the same change, because it sends the request again and would otherwise still point at the old method. IsSceneStackEmpty stays a scene-stack query on the controller. The only fix there is moving the lowercase instance accessor to MainController.Instance, the form the rest of this file already uses.

For time, InGameTime and RealBattleTime both become curTime. The play time is cast to int after subtracting pvpStartTime, so it is truncated to whole seconds, and I'm keeping that. The cast only gives a sensible number if pvpStartTime is stamped on the same clock. pvpStartTime is set somewhere else, probably in another part of this partial class, so I still need to confirm it also reads curTime. Otherwise the subtraction mixes two clocks and playTime goes wrong. savedPVPPlayTime is the one value that used to come from RealBattleTime and not InGameTime. I need to check how the resume path uses it and whether curTime keeps counting during the pause, or the restored PvP time could shift.

The struct renames are simple. The adjutant index read from the server's "AdjutantIndex" now goes into strID. When rebuilding myItemInven, the check on equipped items uses item.ID and the count check uses item.count. The logic is unchanged: equipped items are skipped, and only entries whose count is above 0 are added. I won't touch the rest of the callbacks. That includes the "upScore" sign check where 0 counts as a loss, gameEndType == 1 choosing the adjutant PvP win effect, the null checks per field, and the early return that holds RunQuit until the retry succeeds.

Other files have to move as well. GameResultUI, TitleScene and LobbyScene are being updated on the same lines. Any remaining callers of the removed members, across the rest of the project, will also fail to build and need the same treatment. That probably includes other parts of this partial class.

For testing, the build succeeding is the first check. After that I'd run a revolt suppression that ends in a failed connection and confirm the retry box sends the request again through dataMgr. I'd check that a PvP match reports a playTime equal to the whole seconds between start and end. I'd pause and resume PvP and confirm the remaining-pause count drops by one and the time carries over. Finally I'd quit a stage and confirm the item list leaves out equipped and zero-count items and that the adjutant inventory reload still follows.